In the portal rules dialog, typing invalid text into the priority box and then moving a rule up still stops Stage rules, even though the rebuilt dialog no longer shows the bad text. Staging should work once that text is gone. Users otherwise get stuck on an error they can no longer see.

Render rebuilds the whole Portal rules modal, and each rebuild makes a new priority box. The invalid flag is a field on the editor, though, so it outlives those rebuilds. It is probably set when the priority text fails to parse and cleared only by a later valid edit in that same box. So after Move up, the new box holds no bad text, yet the old flag still blocks staging. The simplest fix is to clear invalid at the top of Render. Re-validating the old text is not an option, because the new box never holds that text, so a stale flag has nothing to point to.

The existing test needs to catch this. It should find the empty priority textbox, set it to "x1", click Move up, then click Stage rules. It then asserts that the "Edit portal rules (2)" button appears, which shows staging went through. Staging closes the editor, so the test has to reopen it through that button before the Add, Remove and rule checks that follow.